The Gamepad class fires an event when the Draranor secret code sequence is fully entered, but its public name repeats "Code" as OnDraranorSecretCodeCode. That looks like a typo and reads badly at every subscription site. The event should have a clean, non-redundant name that subscribers use.

Right now Gamepad counts matched inputs in DraranorSecretCodeInputArrayNum. When the count reaches DraranorSecretCodeInputArray.Length, it resets the counter to zero and invokes the static event OnDraranorSecretCodeCode if anyone is subscribed. The doubled "CodeCode" is only a naming slip. The behaviour is fine, so I'm renaming the event to OnDraranorSecretCode and leaving the null check, the reset and the invoke as they are. I'm not adding an obsolete alias. It is a plain static event, and keeping both names would mean two events that could drift apart.

Because the event is public and static, every subscriber has to be updated at the same time. GamepadTests subscribes with a counter lambda and needs the new name. I should search the project for any other references to the old name, since they would stop compiling. The existing test already covers this: it counts how often the event fires for a full code and for an interrupted one. It only needs the rename to keep passing.